Manager lookups across the game code are verbose and inconsistent. Callers write Singleton<X>.Instance, and some classes spell the base as Utils.Singleton<…>. We want each manager reached through its own type as X.Instance, and the base named the same way everywhere, so the code is easier to read and keep up.

In this Start, eight fields are cached through the generic accessor: actionManager, moveManager, spawnManager, troopsBattler, troopsMerger, characterManager, gridManager and enemyAI, each read as Singleton<T>.Instance. The same pattern repeats across many other Start, Awake and OnEnable methods. Each of these managers probably derives from Singleton<T>, where T is the class itself. If so, Instance is a static member the class inherits, and ActionManager.Instance resolves to the same static as Singleton<ActionManager>.Instance. Behaviour does not change. The shorter form just reads as "the ActionManager" and drops the repeated generic argument.

The alternative is to keep the generic form and only tidy the Utils. prefix. I prefer the direct form because it hides the base type from callers. Before I switch, I still need to check that EnemyAI, TroopsBattler and TroopsMerger really inherit Singleton of themselves. If one of them doesn't, X.Instance won't compile. Where these Start methods run relative to each Singleton's own setup stays untouched, so lookup timing is unchanged. I update every call site in one pass, including TransitionManager and TextTemplateManager, whose base is still written as Utils.Singleton, so the code stays consistent. A compile is the main check. A smoke test should confirm that each cached field is non-null after Start.